In the Intel.SBA.Common service start and stop helpers, the caught exception is named `ego`. The name is unclear and breaks the usual convention, which makes the handlers harder to read and review. I'd like it renamed to the conventional name, with no change in behaviour.

There are two catch blocks here. One follows the wait for ServiceControllerStatus.Running, which uses a timeout in minutes. The other follows the wait for ServiceControllerStatus.Stopped, which uses a timeout in seconds. Both catch Exception into a variable called `ego`. Each looks up the event log source name through LocalizedMessages.GetMessage and writes the exception's Message as a Warning entry with MessagesId.Info. The odd name is the only problem. It reads like a typo or a word with unclear meaning, when C# code normally uses `ex` or `e` for this.

I'll rename the variable to `ex` in both handlers and update the single Message access in each. I'm doing a straight rename rather than restructuring or merging the duplicated logging, because the goal is readability with nothing else changed. The variable is local to each catch, so no other code depends on the name. Nothing new needs testing. A build, plus existing tests that still log on failure, would confirm it.